DatabaseConfig.GetSettings caches loaded connection settings under one shared cache key, whatever relative path is passed. Whichever config folder is read first in a request's application is returned for every other path until the file changes or the entry is evicted. Callers that pass different config folders, including SqlDataObject.GetSqlConnection, can silently get another folder's connection strings. Each path should get its own settings. Loading or refreshing one folder must not replace another. The config file streams should also always be closed, even when reading fails.

Right now GetSettings reads and writes context.Cache["ConnectionConfig"] no matter what relativePath is. If the entry is present, it comes back without looking at the path. If not, the file under MapPath(relativePath) is read and inserted under that same key, with a CacheDependency on that one file. So the first folder loaded wins. The existing test even relies on UpdateCache("other") replacing the default settings. The fix is to key the entry by path, as "ConnectionConfig" plus relativePath, for both the lookup and the insert. Each entry then carries a dependency on its own XML file, and editing one file evicts only that folder's entry. I prefer this to storing one dictionary under the old key. A dictionary would need a dependency over several files, and editing any one of them would throw away every path. The cost is that two spellings of the same folder get separate entries. They are only duplicates, not wrong results. UpdateCache probably uses the same single key, so it still needs a look to make sure it writes the per-path key too.

While I'm in here, every FileStream that is opened, closed by hand and can leak when Deserialize throws goes into a using block. That covers the retry in the catch path as well. The comment on GetSqlConnection about sharing a single cache key becomes false and needs updating.

The test should run a page in a subfolder, so that "../" paths resolve through MapPath. It loads the default settings first and refreshes a nonexistent folder, then reads several different paths. It should check that the default still gives MySqlStored, that a missing folder gives null, that "../other" gives "other", and that GetSqlConnection on "../config" gives SqlPlain. Under the old single key, every path after the first would have returned the default's settings.